Data file imports report the wrong number in "Records Imported Succefully". The count should match the number of PLU records each importer actually adds. Also, in this importer the SM200 commodity encoding is built from the Ingredients column when it should come from Commodity.

In this importer, each row's SM200 commodity block takes its length byte and its encoded payload from Input.Rows[i]["Ingredients"]. The commodity bytes therefore hold the ingredient text. When a row has an empty ingredients cell, the commodity comes out empty. The fix is to encode Input.Rows[i]["Commodity"] for both the count and the payload, so the two stay consistent. The row loop also calls AddPLU and never increments Imported_Count. The summary log then under-reports for this format.

I increment Imported_Count right after the AddPLU call, and I do the same in every other importer's AddPLU loop. A test should compare the "-Records Imported Succefully: " log line against select count(*) from PLU. The ObvoTia test should give the first product empty ingredients and check Ingrd1 on the second product. The hard-coded "2" assertion in Brarito has to be dropped, because that test pre-inserts a row, so the PLU table total would not be 2.